When a drag in the ladder editor is cancelled, an element that was picked up off the rung vanishes along with any newly added element. A cancelled drag should instead put the moved element back in the cell it came from and discard only the element that was new to the rung.

Right now ResetTemporaryItems detaches every element that is still floating. It does not tell an existing element that was lifted off the rung apart from one that was just created. So cancelling a move loses the user's placed contact. I want each element to remember the cell it floated from. The IsFloating setter is the natural place to record this, because every drag goes through it. Elements that come from outside the rung have nothing to go back to: new ones from AddNewElement, branch links, and elements moved in from another rung. For those I mark the backup cell as -1/-1, and they are removed on cancel. An element is also removed if it was never validated or has no backup. Otherwise it takes back its row and column and stops floating.

The existing parameterless ResetTemporaryItems stays and forwards to the new overload. A test should float an existing input away from 0,0 and select it. Adding a branching coil should then place the coil on the row below with a -1 backup. After cancelling, the input should be back at 0,0 and no longer floating, and the coil should be gone.